In the menu panel imposer's Update method, a local variable has the same name as the class field `currentScreenOrientation`. Any reader has to track when `this.` is present to know which one is meant, and one dropped `this.` would quietly change behavior. Please remove this ambiguity without changing what the method does.

Update reads `Screen.orientation` into a local named `currentScreenOrientation`, which shadows the field of the same name. It returns early when the local equals `this.currentScreenOrientation`. Otherwise it stores the local into the field and passes it, with `GetSafeAreaBounds.GetSafeAreaValues()`, to `MenuPanel.UpdateOrientation`. The logic is correct, but only the `this.` qualifier tells the two apart. A later edit that drops it would compare the value against itself and never update, or assign the local to itself and never store the new orientation, and the code would still compile.

I am renaming the local to `newScreenOrientation`. That says what it is, the freshly read value, and leaves the field's name as it is. I considered renaming the field or prefixing it with an underscore, but it may be used or serialized elsewhere, and renaming the local keeps the change inside this method. Behavior does not change. Any test should confirm that `UpdateOrientation` is called only when the orientation differs from the stored value, and that the stored value is updated afterward.